The daily challenge page can only go back to the menu. It has no way to start a challenge. Players should be able to play a daily level of world 1, chosen by the day of the year, and see the challenge's own reward instead of the normal level flow.

Right now DailyChallangePage_BM only has a back action: it hides itself and calls menuScriptRef.Open(0). I need a play action the page's button can call. It sets isDailyChalLevelPlaying and LevelParser.dialychallenge so the game side treats the run as a challenge. Per the intended behaviour, the game side pays 1000 coins, unlocks nothing and starts the 24-hour countdown, though I still need to confirm that in LevelParser. It also forces SelectWorld_BM.selectedWorld to 1. The level is (DayOfYear − 1) modulo LevelButtonsCreator_BM.total_W1, plus 1. Wrapping this way keeps days 1 to 366 inside the world's levels. LevelsManager.levelToLoad takes that value minus one, and the scene loads through loading.LoadTheLevel, the same as a normal level start.

A test should open the page from the menu and play. It should check that SelectedLevel matches the day formula, that the reward page shows 1000, that coins rise by 1000 on top of the level score, and that levelsUnlocked_WA is unchanged. The test scene also needs buttons to open the page and to play it.